Files that should sit beside the executable, such as CurrentWind.png, are looked up at the wrong location. The application folder path lacks its trailing separator, so a file name appended to it runs straight into the folder name. Callers appending file names should get valid paths inside the install folder.

LoadASAPathInfo sets ASA_Data.ASAAppPath from Application.StartupPath. That value has no closing separator. Most callers append a bare file name such as "CurrentWind.png", so the result names a sibling of the install folder instead of a file inside it. I can either patch every caller or fix the value once at its source. Since most callers assume the separator is already there, I'm appending IO.Path.DirectorySeparatorChar in LoadASAPathInfo. I'm adding a short comment saying why.

The edge case is any caller that already adds its own separator before the file name. Those would now produce a doubled separator. Windows usually tolerates that, but I still need to search the other uses of ASAAppPath and remove any manual separator. A test should check that ASAAppPath ends with exactly one separator, and that ASAAppPath & "CurrentWind.png" resolves inside the startup folder.